This bound control still depends on the config-control and SPS setting-page namespaces only to check whether a class attribute holds strings. It should build without them, and the clause it writes should still cover exactly the string attributes of the class.

When the control builds its clause, it walks the attributes of the class from SPSDataEngineSchemaReader.ClassAttributeCollection and skips any whose AttributeValueType is not AttributeValueTypeEnum.String. That enum probably comes through one of the ConfigControls usings, which ties a data-bound control to the settings UI. I will compare against the data layer's own talnerex.SPS.DataLayer.Schema.AttributeType.StringType and drop both ConfigControls usings. I am not adding a new alias or a local mapping, because the attribute belongs to the data layer and its schema type should be the one to judge it. I still need to confirm that AttributeValueType is typed as that schema enum and that StringType is the member for plain string attributes. If it is not, the filter would silently keep the wrong attributes or none at all.

I am also adding a using for Valnonex.Common.Html. Something else in the file probably needs it once the old namespaces are gone, and I should check which calls now resolve there. Other files that drop UI namespaces, like the one losing its AttributeEditors using, need the same compile check. A test should give the control a class with both string and non-string attributes. It should then assert that only the string ones appear in the clause and that the first-clause joining still comes out right.